A warning message box (UserMessageBoxType.Warning) currently shows No/Yes buttons, as if it were a question. That is wrong for plain warnings such as the licence key warning. A warning should show like other warnings: warning status and a simple acknowledgement that returns Ok.

In the switch that maps a UserMessageBoxType to buttons and status, Warning falls through into the ExclamationErrorNo case. So it gets left = ButtonState.No and right = ButtonState.Yes. The caller then gets a Yes/No answer to a message that only informs. The cause is just where the case label sits. The fix is to move the Warning label so it falls through with WarningMessageBoxWithPause, which only sets status = InformationStatus.Warning and keeps the default buttons. I prefer this to adding a separate Warning case, because it would repeat the same body. I should check that nothing else calls ShowUserMessageBox with Warning and expects No/Yes. If something does, it should use ExclamationErrorNo.

The presenter test that loops over message box types and presses F3 should now include Warning. It should expect ButtonState.Ok as the answer, with the earlier ConfirmApply, Info and YesNo answers unchanged.